Several test and business-logic files pack multiple statements onto a single line, such as a run of DataTable column additions or an if/else pair. This makes the code hard to read and awkward to diff. Each statement should sit on its own line, with behaviour unchanged.

In this test, the setup for the "Accounts" and "Breakup" tables calls Columns.Add several times on one line, separated by semicolons. The same pattern appears across other tests and in BLL code, for example the JvImport, StampChargesJv and StateStampCharges tables, an if/else export call, and a multi-statement lambda handler. Nothing is broken, but a later edit to one column touches the whole line. Reviewers also have to scan sideways to count columns against the values passed to Rows.Add.

My plan is a purely mechanical split: one statement per line, and the lambda body and the else branch each on their own lines. The column order and names stay identical, so positional Rows.Add values still match. I am deliberately not folding the calls into a foreach over a name array. Some calls pass typeof(decimal) or typeof(DateTime), and a uniform loop would hide that. The existing tests should pass untouched, which confirms no behaviour change.